The workspace defaults are not implemented. Reading a saved default, deleting one, and writing TValue6.wks all throw NotImplementedException. Compute settings cannot be built, so neither the workspace defaults nor any new document's settings exist. "Save as default" for compute settings also throws.

The defaults should be kept as named tags in TValue6.wks, with factory values used wherever a tag is missing or unreadable. Each new document should start from a copy of the defaults, and a document file should keep its own compute settings. Without this, no document can be created and nothing persists across restarts.

Right now every member of WorkspaceObject that touches the tag store throws NotImplementedException: GetString, DeleteWorkspaceObjectTag and SaveWorkspaceSettings. The ComputeSettings constructor and SaveSettingsAsDefault throw as well. The cash-flow settings constructor relies on the default objects, so nothing can get past document creation. The workspace already holds the tags as a string dictionary (Workspace.Tags) and can write the file (Workspace.WriteFile), so the missing part is the settings objects' side of that store.

GetString looks the key up in Workspace.Tags and returns null when it is absent. Keys that belong to the licence stay with the licence and are not read from the file. DeleteWorkspaceObjectTag removes the key. When it actually removed something, it calls Workspace.ApplyTags, so the live default objects fall back to factory values straight away rather than on the next restart. The tags form one store for the whole workspace, so any default object may delete any tag; ResetOptions, for instance, clears the cash-flow tags through DefaultComputeSettings. I'll note that in a remark so nobody later scopes deletion per object. SaveWorkspaceSettings just calls WriteFile(false). The cash-flow side passes true only when it saves groups and events, so false here probably means "tags only, leave the rest of the file as it stands".

For typed reads I want small helpers rather than parsing inline in every setter. SetTag stores value.ToString(). GetTag for bool uses bool.TryParse with a factory fallback. The generic enum version needs more care. Enum.TryParse happily accepts a numeric string that matches no member, so I also require Enum.IsDefined. Otherwise a hand-edited or stale wks could load an out-of-range ComputeMethod. A null or garbage value gives the factory value.

In ComputeSettings, a null document means these are the workspace defaults: they come from ApplyTags. The factory values there are Normal, Normal, Y365, CanadianSemiannualBasis, OddDayStraight and not whole-dollar-only. A document instead copies the current DefaultComputeSettings field by field. It takes a snapshot and does not hold a reference, so changing a document's settings never alters the defaults. I keep the document in a Document property, as the cash-flow settings do. SaveSettingsAsDefault copies this object into the defaults when it isn't already the defaults object, writes the six tags, and writes the file with WriteFile(false). Copying first matters: otherwise saving from a document would update the file but leave the in-memory defaults stale until a restart. The document file needs its own copy of these settings, so I add ToXml/FromXml with one attribute per setting. A missing attribute leaves the current value, which keeps older files loadable. The enum Read helper uses Enum.Parse, so a malformed value in a document file will throw rather than fall back. That differs from how tags are handled, and I'm aware of it.

AmortizationScheduleSettings only gets a doc comment saying its tags are kept and that ResetOptions deletes them. Its behaviour isn't part of this piece. Workspace.ApplyTags and the WriteFile flag still need a look on the workspace side to confirm they reapply to both default objects and honour "keep the rest of the file".

Tests should pin down the following. Saving compute settings as default and restarting (Workspace.Reset, then a new document) gives those values. Deleting a tag reverts the defaults to factory values immediately. A bad or out-of-range tag value reads as the factory value. A new document copies the defaults and does not follow later edits to them. XML round-trips all six settings, and an element missing attributes keeps the existing values.